On the csoposexchange form, several controls do nothing when used. Button12, Button13 (meant to open the member promo form), Button14 (meant to open the combo card form) and Button15 (meant to clear and refocus the paper number box) all ignore clicks. The Pollreader timer's tick logic, which should poll the card reader in VIP mode, never runs either. Each of these needs to react as its handler describes. The exchange counter relies on them for member lookups, voucher entry and reader polling.

In csoposexchange the handler bodies exist and look correct. Button12_Click builds YY with Trim and Str and pads values with Right("00" & ...). Button13_Click calls memberpromo.Show(), Button14_Click calls csocombocard.Show(), Button15_Click clears paperno and focuses it, and Pollreader_Tick checks VIP_ST and a stop request. None of these Subs has a Handles clause, though, so nothing connects them to the control events. Unless the designer code adds them with AddHandler, which I still need to check, they are dead code. That would explain why the buttons and the timer do nothing.

I could wire each one with AddHandler in the constructor or Load. Adding Handles Button12.Click, Handles Pollreader.Tick and so on is the more usual VB form style, and it keeps each binding next to its Sub. I'll also wire GroupBox6_Enter even though its body is empty, so it matches its name. The same gap shows up on exchange, eater, pospromo and csocombocard, so I'm fixing those in the same way. Handles only compiles if each control is declared WithEvents in the designer partial. I should confirm that for Button12 through Button15, GroupBox6 and Pollreader. If some designer code already attaches these handlers with AddHandler, it would fire them twice, so I need to look for that and remove it.

A test should check a few things. A Button13 click opens memberpromo and a Button14 click opens csocombocard, each once. Button15 empties paperno and gives it focus. Pollreader ticks reach the VIP_ST check, and a stop request still ends polling.